When loading a piece on the event piece capture screen fails partway, for example because damages or attachments cannot be fetched or the piece is missing, the view model stays stuck in its "loading" state. After that, edits to weight, damage, seal and the other fields are treated as part of a load and are not handled as user changes, so work can be silently lost. Switching to another piece can also fail without a proper error report. A failed load should always leave the screen ready for editing again, and the error should be reported to the user.

Init sets `_isPopulatingVm` to true, then fills the view model from the selected piece. It builds the title, fetches damages through `EventListService.Instance.GetDamages()` when they are not cached, and copies piece number, weight, references and seal. It refreshes the navigation part, loads attachments and computes `CanAddPicture` from the `ImageMaxCountPiece` claim. It then resets `IsDirty`. The flag goes back to false only as the last statement of that block. Several steps can throw: the explicit check for a null piece or event, the awaited damage fetch, `RefreshNavigationPart`, and `LoadAttachments`. When any of them throws, the reset is skipped and `_isPopulatingVm` stays true until a later call to Init runs to completion.

That flag tells property setters they are being filled by a load and not by the user. While it stays set, later edits are probably not written to the model and not tracked as user changes, which matches the lost work described. The fix is to wrap the population body in try/finally and clear the flag in the finally. That guarantees the reset on every exit path while the exception still propagates. I am not catching inside Init, because Init has more than one caller, and each caller should decide how the failure reaches the user. Swallowing it here would hide a half-filled screen.

The second part is the path that moves to another piece. It builds a navigation object with `SelectedEvent` and `SelectedPiece` and awaits `Init(eventPiecePageNavigation, true)`, all inside a try whose outer catch I still need to check. I am giving that call its own try/catch that hands the exception to `AsyncErrorHandler.HandleException`. A load failure then goes through the shared async error reporting and is kept apart from whatever the outer handler does for the earlier steps of the switch. I should still look at the outer catch to confirm nothing in it relied on seeing Init failures.

Some behaviour stays as it is. `IsDirty = false` remains inside the try, so a failed load does not clear it. Because the assignments before the failure can mark the model dirty, a half-loaded piece may still count as dirty, and I am not changing that here. The mandatory-field check that runs after the block, outside the populate flag, still runs only when Init completes. The fallback limit of 6 pictures when the claim is missing or not numeric does not change, and neither does the order of the steps. The dependence of `RefreshNavigationPart` on the replaced `_currentNavigation` also stays as before.

Edge cases: a failure before any assignment, such as the null piece or event check, now leaves the flag cleared, with the old title and fields still on screen. A failure in `LoadAttachments` after the fields are set leaves stale attachments next to new piece data, but the user can at least edit and retry. No other file needs to change, since the exception still propagates out of Init to its callers.

A test should make `GetDamages` or `LoadAttachments` throw during Init. It should then assert that `_isPopulatingVm` is false, or that a later property assignment is handled as a user edit. A second test should pass a null piece and check the same reset. For the piece-switch path, a test should make Init fail and check that `AsyncErrorHandler.HandleException` receives the exception.